The swipe-to-rotate camera code still names its two touch anchors `prueba0` and `prueba1`. These are leftover placeholder names that say nothing about what the fields hold, and they are mixed in with English comments. Anyone reading the rotation logic has to trace the touch phases to work out which one is the swipe's starting point and which is its latest position. The fields should have descriptive names, with no change to how rotation behaves.

Today the camera controller keeps two `Vector2` fields for the single-finger swipe. Both are reset to zero when no finger is down. The first is set on `TouchPhase.Began`, and the second takes the touch position on `TouchPhase.Moved`. Their x difference becomes `potencia`, which drives `RotateAround` on `initialPosition`. After each move the first is overwritten with the second, so each frame measures only the new movement. Functionally this is fine. The problem is only that the names give no hint of these roles, so I'm renaming them `swipeStart` and `swipeEnd`. These match the existing comments about the "swipe anchor" and "swipe sign".

This is a pure rename inside one class, and the fields have no access modifier, so they are private. I'll still search the project to confirm nothing reaches them by name, for example through reflection or a SendMessage-style string. Because they aren't public or serialized, Unity scenes and prefabs hold no saved values for them, so no serialized data is lost. `potencia` is also a non-English name, but I'm keeping this change to the swipe fields. The arithmetic, the reset on zero touches, the `dogMoving` guard and the `LookAt` call stay exactly as they are. Any manual check only needs to confirm that a swipe still rotates the camera in the same direction and by the same amount as before.